The S3TransferEngine exposes its handler as `dtfHandler`, but the type is `TDFHandler` and everything else speaks of transfer descriptions (TDF). The transposed letters make the field hard to find and look like a typo. It should be named consistently, and tests that reach into the engine must follow.

The engine keeps a public `TDFHandler dtfHandler` field. It is created on the upload thread and then used throughout the engine. `AddFileToUpload` returns -2 while it is null, moves new descriptions into its `queueFolder`, and calls `ForceExecution`. `Stop` calls `StopWatching` on it, and the class summary and log messages name it as well. The letters are swapped relative to the type and to `TransferDescription.CreateTDF`, so a search for "tdf" misses it. I am renaming the field rather than wrapping it in a property, because a pure rename keeps behaviour identical. That includes the log text, which simply follows the new name.

Since the field is public, the test that waits for the handler and inspects its queue folder has to change as well. That test covers a refused login with the wrong password. It asserts result 2, an empty queue folder and no files from `GetAllFiles`, and it should pin the same things under the new name. Any other callers of `dtfHandler` elsewhere in the project probably need the same update, so I still need to search for them.